The offline hotel booking service declares its public contract inside the implementation file, as do the offline flight, package and activity booking services and a few others. The contract should be defined separately from the implementation, so callers and the DI container depend on the interface alone and the contracts sit together in one consistent place.

Right now IOfflineHotelBookingService sits directly above OfflineHotelBookingService in the Admin.Services.OfflineHotelBooking namespace. It has three members: ListOfflineBookings, SaveHeader taking an OfflineHotelBookingSaveRequest, and SavePassengers. The flight, package, activity, group booking report and inventory supplier services follow the same inline pattern. I am taking all of these out of their implementation files together, so the services stay consistent with each other. Leaving the hotel one inline would just keep the mixed layout.

Once the declaration is gone, the interface has to be defined somewhere the class, its DI registration and the controllers can still reach. Its member signatures must stay exactly as they are, or the class no longer implements it. I still need to check its namespace. If it changes, every using directive that imports it has to be updated. The request and result types it refers to, such as OfflineBookingSaveResult and OfflineBookingListRow, now live in Admin.DTO, so the new home needs to import that. The real check is that the project builds, the container resolves IOfflineHotelBookingService to OfflineHotelBookingService, and the list, header-save and passenger-save endpoints behave as they do now.